Two tests each build their own fake command by hand: the USB export test (xdg-open) and the ping test. Each writes a shell script into a bin folder, marks it executable and puts it first in PATH. The two copies already differ in small ways, such as where the recorded arguments end up. Tests that fake a system command should share one way of doing it, with a predictable place to read the arguments back.

Right now the USB test makes folder/bin, writes an xdg-open script that appends "$@" to folder/opened, and runs chmod +x on it. It then builds a PATH dictionary with bin in front of the inherited PATH. The ping test does the same steps inline, but its record file is named "pinged". Each copy also carries its own usings: Dictionary, and in the ping test's file also Process and Environment. I want one static helper on Configurator, next to NewFolder. It takes the folder and the command name, writes the script, chmods it, and returns the environment dictionary. The record file comes from the name, as folder/name.args, so callers never pick a file name of their own.

In this test the four setup lines and the separate environment dictionary become one call to RecordingCommand(folder, "xdg-open"). With that, the System.Collections.Generic using is no longer needed. The assertion now reads xdg-open.args instead of opened. It still only needs to check that "Ixvivex_USB" appears in what was recorded. The ping test changes the same way to read ping.args. Because the helper builds the script body with string interpolation, I need to keep the quoting of "$@" and of the folder path exactly as it is now, or the recording will break.